The updater hides failures. When an update step fails, it either carries on as if nothing happened or quietly returns nothing. Examples are a method that swallows its exception, a process that cannot be killed, a file that cannot be overwritten, or a store program that will not launch. Users see no error, and maintainers find no useful trace. Failures should surface, be logged, and be reported to the user where appropriate. The update flow should also not act on files that were never actually replaced.

Right now several catch blocks in the updater discard their errors. One method catches Exception and returns null, so callers cannot tell a failure from a legitimate empty result. The process-closing loop calls p.Kill() with no guard. If one process refuses to die, or has already exited, the exception escapes the loop and the other matching processes are never handled. The final launch of TargetFile has an empty catch, so a failed start leaves the user with nothing.

For the method that returns null, I'll rethrow instead so the real exception reaches the caller. Callers that currently test for null probably need a look to confirm they handle an exception. The Kill call gets its own try/catch that logs through Log and moves on to the next process, with the one-second sleep unchanged. The launch failure gets both a log entry and a MessageBox, because at that point the user is the one who has to act.

In the two file-overwrite loops, a failed copy is logged but execution then falls through into the RelativePath handling, as if the file had been replaced. I'll add continue to both. In the first loop I also set msg to the file name and ex.Message so the failure is reported rather than just logged. The second loop has no such message in scope, so logging and continuing is enough there. A test should check three things: a copy failure skips the follow-up steps for that file, a kill failure does not abort the loop, and a launch failure shows the prompt.